The client no longer builds. The data-transfer code that processes readings from blood glucose meters, activity sensors, blood pressure monitors and scales still uses old device-class names and an old patient identifier property. Across the client and service code, the same device classes are spelled in several different ways. The code should compile against the current shared enums and the current patient entity, with one consistent naming for each device class. Transfers should behave exactly as before: the same connection handling, the same duration-setting lookups, and the same password pre-check for protected patients.

In this file the processing code builds a fresh `DataTransferDetails` for each response. It copies over the connection status and error code, and tags the details with a device class. It writes `DeviceClassName.Blood_Glucose_Monitor` and `DeviceClassName.Activity_Sensor`. It passes `Convert.ToInt32(DeviceClassName.Blood_Pressure_Monitor)` and `Convert.ToInt32(DeviceClassName.Blood_Glucose_Monitor)` into `HelperMethods.GetDeviceClassDurationSettingId`. To find a patient's password it matches `p.Id == data.PatientId` against `GeneralDeclaration.patientList`. None of these names compile any more. The shared enum now uses `BloodGlucoseMonitor`, `ActivitySensor` and `BloodPressureMonitor`, and the patient entity exposes `PatientID`.

The underlying cause is that the device-class enum was referred to under several spellings in different places. Other files use `BLOODGLUCOSEMETER`, `BLOODPRESSURE`, `GLUCOSEMETER`, `BloodPressure`, `Scale` and `Glucose` for what are meant to be the same members. The only fix that holds is to settle on the current names everywhere. Bridging with aliases or duplicate enum members would keep the drift alive. So I rename the references in place: `BloodGlucoseMonitor`, `ActivitySensor` and `BloodPressureMonitor` here, and the matching members in the device-reading switch, the transfer window and the measurement service. The scale class becomes `DiagnosticScaleMonitor` in the transfer window.

The using block needs tidying as well. `MilaBex.DatabaseAccess`, `MilaBex.Resources.Languages.StringTableResources` and `MilaBex.Core.Enums.OtherEnums` are probably unused or no longer resolve, so they go. `ConnectionStatus` is the harder case. This file pulls in `static MilaBex.Core.Enums` along with several Evmeria SupportLib namespaces, and the bare name is probably ambiguous between them. I add a `ConnectionStatus = MilaBex.Core.Enums.ConnectionStatus` alias so the comparisons with `ConnectionStatus.Success` resolve to the core enum. Fully qualifying each use would also work, but it would be noisier. I still need to check that the `ConnectionStatus` property on the SupportLib responses really has that core type. If it is a separate SupportLib enum, the comparison and the assignment into `dataTransferDetails.connStatus` will not type-check.

The behaviour has to stay identical. `Convert.ToInt32` on these enum members feeds the duration-setting lookup. The comment notes that the resulting id is used as a resource key, so the renamed members must keep the same integer values the old names had. That depends on the enum definition and needs a look rather than an assumption. The password lookup keeps its `?? string.Empty` fallback, so a missing patient and a null password both still count as no password. A protected patient is still never pre-checked. Only the property in the predicate changes, and `PatientID` has to hold the same value `Id` did for that comparison to keep finding the patient.

Other places still need attention. The blood glucose switch sets the class to `BloodGlucoseMonitor` before each `ReadData`. The service's blood pressure and glucose paths call `GetDayDurationBasedOnTime` and `GetDeviceClassDurationSettingId` with the new names. In the transfer window, the test-mode branches compare `DeviceClassId` against `BloodPressureMonitor` and `DiagnosticScaleMonitor`. There are probably more stale references in files I haven't touched yet, and the build will list them.

A test should pin down the `DataTransferDetails.deviceClassName` set for a glucose response and for an activity response. It should check that `DeviceClassDurationSettingId` for a glucose reading and for a test-mode blood pressure reading matches what the old names produced. It should cover the password pre-check for a patient with a password, without one, and missing from the list. Finally, it should confirm that a successful connection status still enters the processing branch.